The host's command line mode (--com) can call the add-in's COM API methods, but arguments that COM methods take as arrays cannot be passed from the command line the way a macro would pass them. That covers a worksheet range given as a macro's Range(...).Value, and an Excel-style array literal such as {{"code","isincode"},{...}} given as a two-dimensional array. Both should work from the command line and give the same results as direct COM calls.

Today the tests call COM methods directly through CallCom and build the array arguments in C#. For example, GetNccMarketRisk gets an object[,] and GetBondCalcMulti gets List(...) values. The command-line path through Program.Run receives only strings. It probably has no way to turn "A1:B1" into the range's values, or "{{\"x\",\"isincode\"},...}" into a two-dimensional array. It would need to do this the way a VBA macro hands them over. I want the command line to follow macro semantics, so a user can reproduce a macro call from the shell. Range text should resolve through Excel's Range(...).Value. Brace literals should parse with nested braces as rows and columns, and a single pair of braces such as {8} or {2024-07-10} should give a one-dimensional list. Strings in the literals are quoted, and dates and numbers have to come through with their proper types. The argument conversion in Program.Run, or code near it, still needs a look.

To test it, I need a helper that runs the steps on the Excel thread and captures Console.Out. It should skip the first printed line and treat the next as tab-separated headers. It then picks the named columns and joins rows with "/" and fields with "|". The GetNccMarketRisk test writes Isin1 and 50 into A1:B1 and expects the same row as the direct call. The GetBondCalcMulti test passes a 2-D code literal plus {8} and {2024-07-10}, and expects 7703|100|8.5, matching the CallCom result.